The folder editor view model keeps the connection returned for a mapped folder's repository in a local variable called `micro`. This happens in two places: the `Folder` setter and the spot that fills a folder with server content. The name says nothing about what the value is and misleads anyone reading the login-then-load logic. I want both places to use a name that plainly says it is the connection, with behaviour left exactly as it is, so this code is easier to follow and maintain.

In the `Folder` setter, when `_folder.IsPwMapped` is true, the code asks `Dms.Dms.Provider.GetConnectionByFolder` for the connection that matches `Folder.MappedRepositoryFolder.RepositoryId`. It holds the result in `micro`, logs in if the connection is not already logged in, and then works out the folder environment from `micro.Environments`. Further down, the content-loading block does the same lookup and login and then calls `Project.PopulateDmsItems` and sets `MetaDataSource`. In both places the local is the connection object, but `micro` doesn't say so. Its meaning is unclear, and it makes the two blocks harder to read than they need to be.

I'm renaming the local to `conn` in both blocks and changing nothing else. The null check, the `IsLoggedIn`/`Login()` sequence, the environment lookup and the population call keep their exact order and conditions. I considered pulling the repeated lookup-and-login into a shared helper, since the two blocks are nearly identical. I'm leaving that out on purpose: this is meant to be a pure readability change, and folding the blocks together would alter the structure around the property-changed notifications in the setter.

Both locals are scoped to their own blocks, so the rename can't collide with a field or with another local of the same name. Nothing outside these blocks refers to them, so no other code has to change. No test should see any difference. Existing tests for mapped folders should still cover the same cases: no connection found, login failing, and the environment being set (or falling back to the "none" string) once login succeeds.